The desktop wrapper classes assume their wrapped implementation is always a COM object. When a wrapper is built around an ordinary managed object, copying it or disposing it throws. Wrappers should work for both COM-backed and plain .NET implementations.

Right now each wrapper's copying getter calls GetIUnknownForObject on m_Impl and then GetTypedObjectForIUnknown with m_Impl.GetType(), and Dispose calls ReleaseComObject on m_Impl. Both of those last calls expect a runtime callable wrapper. If m_Impl is a managed class that implements the internal interface, for example a test double or an in-process implementation, ReleaseComObject throws, and asking for a typed object of a non-COM type is probably invalid too. The GetIUnknownForObject/Release pair works for managed objects through a CCW, so I leave it as is.

I add a Marshal.IsComObject check at both places. In the getter, a managed m_Impl is reused directly in place of a new RCW. In Dispose, a managed m_Impl is nulled without a release. The same generated pattern appears in many wrapper classes (ValidRanges, ConfigProperty, GroupIDs and others), so every one needs the same edit. Tests should wrap a managed fake, read the copy property, dispose twice and check that nothing throws. They should also check that COM-backed wrappers still get separate RCWs.